The arena's band duel (from the top bar's arena button) has no end-to-end check, and its fight against a band does not appear to be treated as the PK score copy that it is. What's wanted is a test of the whole flow. The band window should show the band's score, power and remaining duel count. The fight window should list the server's NPC band and send the pick. The match should put the player in a fight that can be won. The win should reach the server as a band-versus-band result, and the result window should show the score change and coin reward before returning to the city without exceptions.

The arena tests in this class open the windows behind the arena button and walk the single duel's matching. They never go into the band duel. So nothing checks that the band duel window reads the server's score list, that its fight window offers the listed bands, or that a match leads to a real fight whose result is reported correctly. The band duel involves several mediators (PK_SCORE_MEDIATOR, PK_SCORE_WINDOW_MEDIATOR, the PvP result window) and a copy-type decision in the battle code. That is too many hand-offs to leave unpinned.

The likely cause of the fight misbehaving sits in the COPY_TYPE class. It gives numbers to copy types that CopyDefine lacks, counting on from COPY_TYPE_TVT, and GANG_MATCH_F is set to the literal 37. The band duel's fight against the target band is really the PK score copy, though, and CopyDefine already has a constant for that. If 37 is not that value, code that branches on GANG_MATCH_F never recognises the band duel copy. I will make GANG_MATCH_F equal CopyDefine.COPY_TYPE_PK_SCORE. I won't add a second constant or rewrite the callers. The existing callers keep their name, and the value can no longer drift from the copy it describes. The numbers after it (38 onward) stay as they are.

The test has to build a believable role first. It pushes the role from the server and a character detail naming band 601 "Gulls". It adds a gang info notice making the player captain of that band. It sets the PKBandScoreFight value to 3. The score list carries my_player for band 601 (score 30, rank 2, one member with pkpower 120) and a single NPC band with bandid -1. Clicking the second entry of PkShowPF's MyGrid should send GET_PK_SCORE_LIST_DO and GET_PK_SCORE_RANK_DO. Once both answers are pushed, the duel window should read 30, 120 and 3.

Pressing btnFight should request the list again and open the fight window. Its first row should be named "Gull Band", the NPC band's display name. Clicking that row should send START_PK_SCORE_DO with -1 as the body. The -1 is the edge case here. A negative id stands for an NPC band, and it has to travel through the request, the offline PK notice (kOfflinePKType_PkScore, opp_bandid -1) and the fighter lookup without being mistaken for "no band". The opposing fighter at -1 should start with 30 HP. Hitting the attack button until COPY_END_DO is sent should produce a message whose copyid is GameCommonInfo.PK_SCORE_SCENE, whose winner is 601 and whose loser is -1. In other words, the result is reported as band ids, not role ids.

After that, the server raises the score to 40 and answers with a successful copy end whose attribute 9 is 15. The result window should show pkScoreCon. Its score label should equal string 2322 formatted with 30 and 10, which is the old score and the gain. Its coin line should end in "x15". Closing it should bring back all of the city's main windows, and EngineHost.Exceptions must stay empty both after the pick and at the end.

Because the flow opens several windows, the test wraps everything after opening the arena in try/finally. The finally block hides PK_SCORE_WINDOW_MEDIATOR and closes PK_SCORE_MEDIATOR, so a failure partway through does not leave the shared logged-in game in a state that breaks later tests in the collection. The class summary should also mention the band duel's fight, and the test needs the gang namespace for the band types.